The comment at the top of the scene's menu file lists where each menu's buttons sit, but it says nothing about the High latency toggle in Options or the confirmation it opens. Anyone driving the menus by cursor position cannot find them.

The header explains how to reach the menus: the rows are 78 px apart at x 640, starting from y 594, and each menu's rows are listed with their buttons. Options lists only one column, VSync through Back. The Options menu now has a High latency button in a second column, and the menus test expects clicking it to open a confirmation (highLatencyMenu). Choosing OK there switches the setting on. Clicking High latency again switches it off without asking. None of this appears in the header, so someone using "mouse x y" and "click" has no coordinates for it.

I will extend the Options entry instead of writing a separate paragraph, so the layout reads in one place. It will give the second column's x (1077), High latency at row 1, and the confirmation's OK at row 4 and Cancel at row 5, the same rows as the Error menu's buttons. I still need to check these numbers against where the menu code actually places the buttons. The test already covers the behaviour, since it clicks by name.